The add-costs window on a service request lets staff charge resources from a usage group or from the request's existing bookings, and remove lines from its running usage list. None of this is covered by tests today. We need tests that show usage-group lines and booked employees and vehicles can be charged together. Bookings already charged must not be offered again when the schedules-only page is opened. A cost deleted from the window must also disappear from the cost summary and its total once the window closes. Otherwise a regression could double-charge or leave stale totals.

The tests already walk a taken request through the cost summary and the add window using helpers such as TakenRequest, Summary, AddWindow, Choose, Charge, Rows and Total. They cover single-resource charging and stock, but not two other paths. One is picking resources from a usage group or from the request's schedules. The other is removing a charged line from the window's own usage grid. I want both pinned down before anyone touches the add applet's rules again.

The add window's grids are built by the page, so in a test the client values have to hold them before any rule runs. These are the resource grid (gridUsageGroups or gridSchedules, keyed on gcOrdinal) and gridResourceUsage, keyed on gcSummarySROrdinal. The rules probably also read the asset search edits for VEH, FEQ and PEQ, so I seed those as empty strings. I put this setup in a small local helper because both tests and the schedules-only check need it. I also want a second helper that flattens gridResourceUsage into short strings: the first letter of the ordinal as the resource kind, the resource, and the cost to two decimals. Asserting on arrays like "L jsmith 120.00" reads far better than digging through DataRows.

For the combined test I book jsmith and TRK-102 on the request from 8 to 12. Then I choose usage group 2, which seems to hold jsmith and TRK-101, and check that AddAllButton is visible. Pressing AddButton with nothing ticked should run successfully but post "Tick the resources to add.", and that edge case is worth asserting. After that I tick row 1, set ebUsage to 4 and add. Only TRK-101 should land, at 180.00. I am assuming Charge with 0 leaves the unit's own rate in place, but I still need to confirm what Charge sets. Switching to Schedules should list exactly "Ejsmith" and "VTRK-102". Adding all at 30 should give jsmith and TRK-102 at 120.00 each, from the four booked hours, alongside the earlier TRK-101 line.

That test should also cover charged bookings being withheld. Opening CRMCostsAddApplet directly on the request should pick the CRMCostNewSchedulesOnly.aspx view. After LoadPage its schedules grid should be empty, because both bookings are now charged, while the usage grid still shows the three lines already charged. This catches a regression where reopening the window offers the same bookings again and lets them be charged twice.

The second test covers deletion. I add both group-2 resources at usage 2 and rate 50, giving two lines of 100.00. Then I mark TRK-101's row as deleted through the grid state's DeletedKeys and run EventDeleteCost on gridResourceUsage. The window should show only jsmith. The point is what happens after CloseView. The summary applet must show just "Labor jsmith 100.00", and its total must read "100", not still include the removed 100. A delete that only updated the window grid, or left the summary's total stale, would fail here.

No production code needs to change for these tests as far as I can tell. If any assertion fails, that is a real defect in the add applet to chase separately.